Dragging files onto a CMake project root, onto a virtual folder or between sketch and BSP nodes depends on one drag-and-drop contract. Each node type names that contract's "model object behind this node" member differently, so drop targets cannot read dragged items the same way. I want one shared contract for draggable tree nodes, used by every node type and every drop handler. Drop behaviour should stay exactly as it is today.

Right now `CMakeProjectItem.GetSelectionStatus` takes `IEnumerable<DragItem>`. It returns `ChildrenState.Move` only when the set is non-empty and every item's `BackingObject` is a `SourceFileItem3`. Otherwise it returns `None`. `ApplySelection` takes each `SourceFileItem3` backing object, removes it from every virtual folder via `SourceFilterItem.RemoveFileFromFolders`, and then queues a project refresh.

The problem is that the same idea is spelled in several ways elsewhere. It is `DraggedObject` in `SourceFilterItem`, `Node` in `MainSketchNode`, `Source` in `BspItem` and `Content` in `SourceFileItem`. One interface with a single `ModelItem` property removes that drift. I prefer that over adapters or per-type casts in each handler.

This class only needs the parameter type and the property read switched, and the logic stays the same. The empty-set check still comes first. A single foreign item still rejects the whole drop, because the `OfType` count must equal the total count. Every implementer and every consumer of the old interface has to move over at the same time, or the build breaks. I still need to check each implementer and confirm its `ModelItem` returns the same object the old member did. `SourceFileItem2`, for example, returns its `Entry`, not itself.

Tests should cover these cases. An empty selection gives `None`. All `SourceFileItem3` items give `Move`. A mixed selection gives `None`. `ApplySelection` only touches `SourceFileItem3` model items.